The relationship, file-store and file-property enumerations have been consolidated into a smaller set of values. This controller still refers to the old members, so it no longer builds. It needs to use the new values without changing behaviour. Loading a device image must still find its owning physical device and that device's other images. Looking up a file in the non-working store must still read the current device configuration. The reference check must still treat the two image-like file kinds as never referenced, so files used only there stay deletable.

The controller currently depends on four retired enum members. When it loads a DeviceImageModel, it finds the parent PhysicalDeviceModel through the relationship typed ConfigToChild and takes First(). The file-lookup switch has a CallarelFileStore.CurrentConfiguration case that reads from CurrentDeviceConfiguration. It returns null when that configuration is missing or lacks the file ID. The reference check in the FileProperty switch returns false for EquationImage and TableImage. None of these names exist anymore. In the other places being updated, a child now points at its parent with RelationshipType.OwnedBy, and a parent points at its children with Owner. So the image-to-device lookup should filter on OwnedBy, because the image is the owned side.

For the file store, the value that replaces CurrentConfiguration is Archive. I keep the case body exactly as it is: the null check on CurrentDeviceConfiguration and the ContainsKey guard both stay. For file properties, the two non-counted kinds become TemplateFile and VesselFile, and both keep returning false. I reword the comment to say they are never counted as references of the working configuration. This matters more now because the Template FileEditor action defaults its fileProperty to TemplateFile. If that value fell through to the default branch, it would throw NotImplementedException.

One risk stays the same. First() still throws if an image has no OwnedBy relationship, and the cast fails if the owner is not a PhysicalDeviceModel. I am not adding a guard in this rename. Other callers that switch on these enums probably need the same update, and I still need to search the rest of the project for them.

Tests should pin down three things. Loading a device image should return all sibling images through OwnedBy. An Archive lookup should return the current-configuration file, or null when it is absent. The reference check should return false for TemplateFile and VesselFile and still throw for unhandled properties.